Tests that simulate an app restart reach into DataManager's private `_EngineData` field and `LoadFromUserStorage` method through raw reflection. Each test repeats this code. If those private names change, every copy breaks and must be fixed. The restart simulation should be stated once, with a readable name, and shared by the tests that need it.

In this test I set `BestWin` and wipe the in-memory store by reading the private static `_EngineData` field through reflection and clearing its `DataStore`. I check that the value is gone, then call the private static `LoadFromUserStorage` by reflection and check that the value comes back from storage. A player-journey test elsewhere repeats the same two reflection calls. If either private member is renamed, both tests break at run time with an unclear null error. Nothing in the test says that what it models is a restart.

I'll put two small static helpers, `ForgetMemory` and `LoadSaved`, into a `DataManagerRestart` class in the shared test support file. Both tests will call them, and the `System.Reflection` import leaves these files. I'm keeping two calls rather than one combined "restart" so this test can still assert that the value is null between the two steps. The test's assertions stay the same: null after the memory is cleared, then 125000L after the reload.